When scale data is re-associated from this central screen, the associations it clears are tagged with a special "not automatic" origin. That origin should go away, and this flow should count as an MGV-originated action, consistent with the other association origins.

Right now, inside the ConfiguracaoAplicacaoNegocio block, the code loads the current configuration and calls balancaNegocio.DesassociaDadosBalancas. It passes the SalvarAssociacaoRealizacaManualmente setting and AssociacaoAutomaticaEnum.NaoAutomatico, then calls AssociaDadosBalancas. The plan is to remove NaoAutomatico from AssociacaoAutomaticaEnum, so this call has to name a value that already exists. MGV fits best, because the action comes from the MGV application itself. Nao looks like a possible choice, but it probably means "association disabled" rather than an origin, so I avoid it.

Once the member is gone, any remaining use of NaoAutomatico fails to compile. I still need to search the project for other references, including any place that persists the enum as text or an integer. Removing a member shifts the numeric values of every member after it, such as TodosItensComDescricoesPersonalizadas, so stored values may need checking. DesassociaDadosBalancas also needs a look to confirm how it treats MGV, and whether it had a branch for NaoAutomatico that now has to go. A test should confirm that this flow clears the associations as expected when the origin is MGV, and that it respects the manual-save flag.